Several minigames misbehave at edge cases and the tests don't catch it. In the singing game, a note button that comes back out of the object pool appears to keep growing from where it stopped, so clicking it the moment it appears can award a large score. In blackjack, when the player busts and the dealer then also busts, the round should still count as a loss: stay on level 1, no prize, money unchanged. The race should also award second place and 500 at sport 151. These outcomes need to be guaranteed by tests.

The race theory has rows for the extremes and for sport 101 with a tool. It has nothing in the middle band, where a runner is nearly as fast as the green star and still behind the red one. I'll add a row with sport 150 and no tool, expecting place 2 and prize 500. That pins down the comparison against the green star. A wrong tie-break there would probably drop the player to third.

The singing bug is the subtle one. A SingButton(Clone) taken back from the pool probably keeps its old growth or score state instead of being reset when it is reused. To catch it, the test starts the game and waits through the 4.1-second lead-in. It then loops for about 600 frames and clicks each button as soon as GameObject.Find sees it, reading the "得分：" counter before and after each click. A button that has only existed for a frame or two should add between 0 and 4 points, and a stale one would blow past that. Requiring more than 10 hits makes sure the loop really exercised pooled buttons and didn't pass vacuously.

For blackjack, the existing test only drew cards until the player busted, then checked level and prize. It never forced a dealer turn, so the case where both sides bust went untested. I'll raise the Earn call for Btn_Shuxue to 5, probably so the setup reliably reaches the state the test needs; that still needs a check. After the player busts, the test clicks Btn_No so the dealer plays, and asserts from the "庄家：N点" text that the dealer went over 21. It then clicks Btn_Continue and expects "关卡：1\n奖金：0", no "关卡：2", and money unchanged. This makes sure a double bust never advances the player.